In the Customers list, and in lists on other screens, clicking a row's "Selected" box or using Select Inverse should show a tick under Mono and add one to the selected count. Today the row may not be drawn ticked, so users cannot see what they have picked.

The click handler flips the "Selected" cell with a plain `Not` applied straight to the cell's `Value`, which is an Object. With late binding, the result takes its type from whatever the cell holds. If that is not a real Boolean (for example Nothing or a number), the `Not` probably produces a non-Boolean value. Mono then does not draw that value as a tick, even though the handler reads it back into `CurRowValue` and bumps the count. Wrapping the read in `CBool` makes the stored value a true Boolean every time. That is the smallest fix, and it keeps the existing one-step-per-toggle counting. I stay away from the fuller `IsDBNull`/`IIf` guard that the sale receipt list uses unless the cells here turn out to hold DBNull, which I still need to check.

The same pattern appears in the Select Inverse loop of this form and in the subscription and voucher-items lists, so those get the same `CBool` wrap. A test should save a customer, list it, run Select Inverse and check that row 0's `FormattedValue` is "True". It should then re-list, click the box and expect "True" with a selected count of "1".